The article search in the Sage import window lists every back-office article whose reference matches the typed text, including ones the import filters are meant to exclude. Only articles that pass the import filters should be offered, so users cannot pick something that the import would reject.

Today the search handler fills `Articles` straight from `F_ARTICLE.ReadReferenceLike(SearchArticle.Text)`. It binds that list to `ArticleSelected` when it is non-empty and otherwise disables both the list and the import button. The import side is now going to refuse articles excluded by `FiltreImportSage` and log that refusal. It will also filter gammes, énumérés and conditionnements. So the window has to apply the same filter, or it keeps offering articles that will only produce a log line. I wrap the lookup in `Core.Tools.FiltreImportSage.ImportSageFilter`, which seems to return an enumerable, so I add `System.Linq` and call `ToList()` to keep the `List<F_ARTICLE>` type and the `Count` check.

An edge case is when every match is filtered out. The empty branch then disables the list and the button, which is correct. A test should show that an excluded article does not appear in the search results, and that a search matching only excluded articles leaves the import button disabled.